Soft-resetting the engine behaves badly in a few ways. When the wait-for-transmissions step runs more than once, the background worker's progress and completion handlers can fire several times for a single run. Starting that worker while it is still running can throw, and that error is hidden. Both methods also swallow any exception and still report success, so callers think a reset worked when it did not. The VeraLink and AirHORN control driver apps are also not routed through the normal reset path. Resets should fire their events once, fail honestly, and cover those apps.

Today InitializeBackgroundWorker_WaitForTransmissionsToBeginWorking attaches OnDoWork, OnCompleted and OnProgressChanged to the worker every time it is called. The default case of the earlier method calls it on worker_WaitForTransmissions before each RunWorkerAsync. If the same worker instance is reused, the handlers stack up, and each run then calls OnDoWork and the other handlers several times. I will unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first call still works, and later calls end up with exactly one subscription each. I prefer this to a "have I wired it" flag field because it keeps the method idempotent and needs no extra state.

RunWorkerAsync throws InvalidOperationException if the worker is already busy. The empty catch then hides that and the method returns as if it succeeded. I will guard the call with IsBusy, so a reset that arrives while a wait is still running leaves the current run alone. The catch blocks in both this method and SoftResetEagleEngine will return false, so the caller learns of a real failure instead of getting true. A comment already admits that SoftResetEagleEngine swallows exceptions and still returns true; that comment goes. The finally block still writes its "End" log line either way.

In SoftResetEagleEngine, VeraLink and AirHORNCtrlDriver probably need the same RunInitMode path as WifiEagle, WifiCopper and AirHornDbx, so I will add them as cases there. Callers that ignored the return value should still be checked for how they handle false. Tests should check three things: calling the initializer twice still gives one OnCompleted per run, a second start while busy does not throw, and an exception inside either method returns false.